The two local `isSpecialChar` helpers in the name and path validation rules take a parameter called `zw`, which tells a reader nothing. Along with similar unclear names elsewhere, it should become descriptive. Validation behaviour must not change, so readers can follow the checks without guessing.

Both validation rules define a local function `isSpecialChar` that looks up one character in a `forbidden` string. The name rule forbids `<>&|\/:?*"`. The path rule forbids `<>&|/?*"`, leaving out backslash and colon because they are path separators and drive markers. In both, the parameter is called `zw`. The name is unclear and fits neither the comments nor the rest of the code. The fix is to rename it to `character` in both helpers. That is a rename only: the forbidden strings, the `IndexOf(...) > -1` test and the loops that call the helper stay as they are.

I keep the two helpers separate rather than merging them into one shared function. Their character sets differ on purpose, as the comments say. The same cleanup applies to the add-on window. The TextChanged handler wrongly named `Window_DataContextChanged` becomes `TextBox_TextChanged`, and the menu click handlers' `gSender`/`gE` parameters become `sender`/`e`. Any event hookups probably need checking so they still point to the right handlers. Existing validation tests should pass without edits. A test that pins down the backslash and colon difference between the two rules would guard against anyone merging them later.